On the advanced replenishment form, the bottom-bar buttons are declared but never created, so they have no captions. Their tap handling is also unreliable: Cancel, Leave In Progress, Leave As Complete, Continue, Save, Next, Go Back and Continue to put-away. Each should appear with its proper label, and each tap should run its action exactly once. This matters most for Leave As Complete, which marks the transfer complete on the server and then reloads the list. Running it twice, or not at all, leaves the list wrong.

Right now each click routine in this part of the form is tied to its button through a Handles clause on a WithEvents field. The fields themselves are only declared, never instantiated. I am changing the declarations so every button is created up front with its caption, for example "Leave As Complete", "Go Back" and "Save". That alone would make the Handles clauses live. I want the wiring for these segmented buttons to be set in one place, where they are placed into their panels, rather than split between declarations and method signatures.

If I keep the Handles clauses and also hook the routines up explicitly, every tap fires twice. For some of these that only means an extra ListReplenishments or LoadPanel call. For LeaveReplenishmentComplete_Clicked it means calling LeaveReplenishmentAsComplete on the server twice for the same Session.WarehouseTransferID. So I drop Handles from all of these routines and keep their bodies as they are: CancelLeaveReplenishment_Clicked, LeaveReplenishmentInProgress_Clicked, LeaveReplenishmentComplete_Clicked, ContinueReplenishmentBtn_Clicked, SaveReplenishmentBtn_Clicked, NextReplenishmentBtn_Clicked, ReturnToReplenishmentMenuBtn_Clicked and ContinueToPutAway_Clicked. The Save and Next routines stay empty. The routines take no parameters, so whatever hooks them up probably relies on relaxed delegate conversion with AddressOf. I still need to confirm that every one of them is actually attached somewhere. Otherwise a button renders but does nothing. ContinueReplenishmentRetrieveMenuBtn and LeaveInProgressRetrieveMenuBtn need the same check.

Alongside this, the cart code is moving from CartSession to CartsScanned, and ListCarts calls become ListFromCarts, so the put-away paths stay consistent. A test should tap each button once and assert a single invocation. Leave As Complete should hit the server exactly once, before the list reloads. Go Back should call DoGuided(Nothing) in guided mode and go down the non-guided branch otherwise. Cancel should follow the same guided/non-guided split.